Today a password saved in the environment settings logs the user on by itself, even when the environment is not set to log on automatically. A stored password should log on by itself only when automatic logon is turned on. Otherwise the user should still get the logon dialog, which can offer the stored password.

The constructor copies the environment's settings into the connection. Whenever env.PasswordHash is non-empty, it unprotects it with DataProtection.Unprotect and assigns it to Password, whatever env.AutomaticLogon says. A filled Password is presumably what lets the logon go ahead without a prompt. So merely storing a password skips the dialog, and that is the wrong behaviour. The fix is to load Password only when PasswordHash is non-empty and AutomaticLogon equals "True" case-insensitively. I compare it the same way SingleSignon and ForceWindowsAuthentication are read just below. When automatic logon is off, Password stays unset and the logon dialog can offer the stored value. I want a short comment saying so.

An existing test relies on a stored hash logging on by itself. The data-access logon test, which writes a PasswordHash under the ErpStandIn environment key, now also has to set AutomaticLogon to "True", and remove it again afterwards. A test should also check that a stored hash without AutomaticLogon does not fill Password. I still need to check how the dialog reads the stored password.